Path helpers like SeperatorToSlashAndAppend and DeleteDirectoryAndAllContents can only be called as static methods today. Other string utilities read fluently as `"x".Method()`. Please make these path helpers usable in the same fluent style, so call sites and tests read consistently, without breaking existing static calls.

At present SeperatorToSlashAndAppend takes a plain string, and the string overload of DeleteDirectoryAndAllContents takes a [NotNull] string path plus a delete_self flag. Both are public static. Callers have to write the class name and pass the path in, which differs from the string helpers such as IsIdentity and Repeat. Those are already called on the value. The fix is to mark the string parameter of each with `this`. Because the methods are public static in a namespace-level class, that probably works without other changes. Existing static calls keep compiling, since an extension method is still an ordinary static method. The string overload of DeleteDirectoryAndAllContents still just forwards to the DirectoryInfo overload, so its behaviour stays the same. I leave AppendSlash, GetParentPath and MakeAllDirectory as plain static calls. SeperatorToSlashAndAppend's null check stays, so a null receiver still returns null.

A test should call these through extension syntax. It should check that `a\b` becomes "a/b/" and that an empty string stays empty. It should also build a temp tree, then confirm that deleting with delete_self false empties the root but keeps it, and that true removes the root.